Across the SLGraphClient classes, the COM-visible API methods return HRESULT-style ints, but each class spells its return codes differently. One uses ErrorCodes.S_OK. Another casts enum members such as (int)S_OK.S_OK. Others use SLG2ClientReturnCode.E_FAIL or SLGErrors.ERROR_SUCCESS. This makes the code harder to read, harder to compare across classes, and easy to get wrong when someone copies a pattern into a new method. All client classes should draw S_OK, S_FALSE, E_FAIL and E_INVALIDARG from one shared source. Callers must see exactly the same values they see today.

This file builds XML requests, sends them through _scheduler.ProcessRequest, and parses the replies. Every public method returns an int status taken from ErrorCodes: S_OK on success, E_FAIL from the catch-all fallbacks and failed requests, and E_INVALIDARG for bad arguments. Bad arguments include a preset whose EncoderType does not match the chosen type, a null device, an empty name, PID arrays that are empty or of unequal length, and an index already taken on the device. GetLastErrorInfo returns S_FALSE when _errorInfo.code equals S_OK, and S_OK otherwise.

The trouble is not in this file alone. The sibling classes each carry their own vocabulary for the same HRESULT values: ErrorCodes here, enum casts elsewhere, SLG2ClientReturnCode in the scheduler-task code, and SLGErrors.ERROR_SUCCESS in the title-engine code. ERROR_SUCCESS is a Win32 name, not an HRESULT name, even though callers probably only compare against zero. Several parallel definitions of the same constants can drift apart, and a reader has to check each one to confirm they mean the same thing.

I am settling on one short class, HR, with int constants, and every file references it. ErrorCodes already reads well, so I could have declared it the standard. But the other files would still need touching, and a neutral, brief name fits better inline in comparisons such as GetProgamByIndex(...) == HR.S_OK. Enum types with casts are worse: the cast noise is exactly what the other files suffer from. The constants should be const int, so they still work in comparisons and return statements without conversion.

In this file the work is purely mechanical: swap the qualifier on each return and comparison and keep every branch, condition and fallback as it is. Two comparisons need care. The duplicate-index check in both AddOutputProgram overloads compares against S_OK, and RemoveOutputProgram compares GetOutputProgram's result with !=, so those operators must stay exactly as they are. The GetLastErrorInfo ternary must keep S_FALSE for "no error recorded"; that depends on HR defining S_FALSE as well. Every catch block still falls through to E_FAIL.

Beyond this file, HR has to be defined once with the standard HRESULT values, so that E_FAIL and E_INVALIDARG keep their exact bit patterns as ints. The other client classes switch over the same way. I will need to check that the old types (ErrorCodes, the enum wrappers, SLG2ClientReturnCode, SLGErrors) have no remaining users before deleting them, or keep them if something outside the client still refers to them. One file also has bare E_FAIL returns, probably a local constant, which are worth folding in later. Doc comments that still say "ERROR_SUCCESS if successful" should be reworded to S_OK.

A test should pin the numeric values: HR.S_OK is 0, S_FALSE is 1, and E_FAIL and E_INVALIDARG match their standard HRESULT values. It should also cover a few behaviours through the API. Argument validation in AddOutputProgram should return E_INVALIDARG for mismatched PID arrays and for a duplicate index. GetLastErrorInfo should return S_FALSE after a clean call. GetOutputProgramsEnumerator should return S_OK. Any COM caller comparing raw ints must see no difference.